When the server's "rules" setting ends with a title that has no page after it, such as "使用者規範#rules.html#附註", the rules menu breaks while it is being built. The trailing title should still appear in the menu, and clicking it should simply open nothing.

The menu loop in workdacar walks the '#'-split stringList two entries at a time. It creates a button rect and picture for each title, then reads stringList[j+1] into ruleurl[j/2] unconditionally. With an odd number of entries, the last title has no partner, so that read runs past the end of the array. That probably aborts the menu setup, so the earlier titles never display properly either. The smallest fix is to guard only the URL assignment with j + 1 < stringList.Length. The button and its picture are still created, so the title stays listed and its ruleurl slot keeps its default value. I still need to look at whether the click handler skips opening an empty or null URL.

The new test, Job2_ATrailingTitleWithoutItsPageIsListedAndOpensNothing, sets that exact setting and boots. It waits until "附註" is on screen and the app is idle, then clicks the title and runs three frames. It asserts that the click finds the title and that Application.openedURLs stays empty, which together with the wait pins down both that the title is listed and that clicking it opens nothing.